The logic that waits for a cups-pdf file and reads its text is copied across several test classes, and this test writes it inline yet again. Each copy differs slightly. The tests should share a single helper that behaves the same everywhere, so a fix made once applies to all of them.

This test prints a price offer and then looks for the result in the PDF folder under the user's profile. It polls that folder up to 60 times, pumping the UI thread 500 ms between tries. On each pass it runs pdftotext on every *.pdf written since `od`, and it stops once the text contains `zak`. Two other test classes hold internal and private `Pdf(od, hladat)` helpers that do nearly the same thing. A third copy inline is not worth keeping. The logic is moving into `T` as a public `T.Pdf`, so this block collapses to a single call.

There is one behavioural difference to watch. The shared helper returns "" when it finds no match, while the inline loop could leave `t` holding the text of some other, non-matching PDF. The asserts on "Cenová ponuka č. " plus `idn` and the price should still pass whenever the right PDF exists. With "" they fail more clearly if it never shows up. The helper calls in the other classes need to become `T.Pdf`. Imports that go unused here, such as System.Diagnostics, probably need a look too.